The wrestler order dialog is hard to read and maintain. The profile panel loops over skill slots using a bare 91 as the slot count, so it silently drifts if the number of skill slots ever changes. Several locals in the profile code, the mouse-hover loop and the scrollbar drag are named num, num2 or cnt2, which says nothing about what they hold. I want the loop bound tied to the real skill slot count and these locals given descriptive names, with no change in what the dialog shows or how it responds to the mouse.

Today the profile-filling code walks param.skillAttr from 0 up to a literal 91. It skips slots marked SkillSlotAttr.None. Special moves go into wrestler_data starting at index 6, in order, counted by cnt2. Any other non-empty slot sets wrestler_data[5] to the critical move name. The comment above the loop even admits that 91 is only "taken as" the slot count. The real source of that number is the skill slot enumeration, so I'll bound the loop with (int)SkillSlotEnum.Num and reword the comment to match. I still need to confirm that SkillSlotEnum.Num equals 91 today and that skillAttr is sized from the same count. If either is off, the loop's reach changes, or it could index past the array.

I'm keeping the loop's shape: the continue on None, the special-move branch, and the critical-move branch all stay as they are. Switching to a foreach over skillAttr is tempting, but the loop also indexes param.skillSlot with the same cnt, so an index-based loop is clearer. I'm also leaving alone the fact that the critical move name is reassigned for every non-special slot. Changing that would be a behaviour change, not a cleanup. cnt2 becomes special_cnt, because it counts special moves and picks the next label slot.

In the mouse-input routine, num counts buttons whose InputMouse() returns false. Once that count reaches button_max, mouse_pos is set to -1, so that only happens when no row is hovered. I'll call it unhoveredRows. Inside the hover branch, num2 holds Active_Cursor and is used to pick the button, choose CURSOR.DOWN, UP or BOTH from its position, and set record_Wrestlerid from wrestler_list. I'll call it cursor.

That second rename needs care. The profile code indexes wrestler_list[cursor], which suggests cursor is also a field on the class. A local named cursor is legal in C# and shadows the field. But within that block, every later use of cursor then refers to the local, so I'll check that the block never meant the field after the declaration. C# also rejects a local whose name clashes with another local in an enclosing or overlapping scope of the same method, so I'll check the whole method for an existing cursor local. If shadowing the field reads as confusing, a name like activeCursor would be the fallback.

In the scrollbar drag, num holds the bar's distance from base_barpos.y divided by barShift_num, which is a row offset. I'll rename it rowOffset. The arithmetic stays exactly the same: truncate to int, add 13, and clamp the result to at least 13. The existing comment describes that mapping, with an offset of 0 giving 13 and an upper clamp at button_max - 1. I'll keep it.

Nothing outside these methods should need to change, since all the renamed names are locals. A test should pin down that nothing observable moves. For a wrestler with several special moves, labels 6 onward should hold them in slot order, and wrestler_data[5] should be the critical move name when a non-special slot is filled. mouse_pos should become -1 only when no button reports the mouse. The active row's cursor arrows should still follow first, last and middle positions. Dragging the bar to its base position should still give a scroll_limit_num of 13, and the clamps should still hold at both ends.